On the trade screen, a pick from a list or a choice in a line reloads the trade from the form. Whether unsaved line edits survive depends on each handler remembering to ask for the lines. The trade should always keep what the user typed into its lines, wherever it is reloaded from its screen.

Today the trade screen's handlers create an ITrade and call LoadFromForm(Form, true) through UIUDOBean. One call is in the choose-from-list handler, before the switch on ChooseFromListUID. The other sits inside a Freeze block and is followed by LoadToForm. The true is what makes the typed lines come along. Any caller that uses the one-argument LoadFromForm probably gets the header without those lines. Each screen has to know this detail of the document, so a missed flag quietly drops edits the user has not saved. The orderless production template screen has the same pattern.

I would rather have the trade decide this itself. It can implement UIUDOBean.LoadFromForm(form) explicitly and forward to LoadFromForm(form, true). The handlers then call the plain form, and the orderless production template gets the same treatment. Because the implementation is explicit, only calls made through UIUDOBean change. Calls on the concrete type still choose their own flag. A test should edit one trade line without saving, then pick in another line, and check that the first edit is still on the form.